Slim the test scene and the suite so they only cover what we intend to keep. The scene builder currently creates the alreadyBought, noMoney and levelLocked popups and maps them to their texts, and several tests depend on them. We want those three popups gone from the built scene. The suite should keep passing without tests that lean on them or that repeat coverage we no longer want to keep up: the language-table test, the seven-digit number-grouping case, and similar extras. A smaller, focused suite is quicker to run and cheaper to maintain.

Right now the scene builder attaches alreadyBought, noMoney and levelLocked to the menu through Popup, and the text table maps them to E.ALREADY_PURCHASED, E.NO_MONEY and E.LEVEL_LOCKED. In this test file, MenuPopupsCloseFromTheirButton calls ShowGetMobile, forces alreadyBought and noMoney active, then taps each popup's "ok" and checks that it is hidden. Once the builder stops creating those popups, that test has nothing left to work on, so it goes with them. I am dropping the popups and their text entries entirely rather than keeping them as stubs, because a stub would keep a test alive that checks nothing real.

LanguageTextTablesAndFormats checks both translation tables, the case-insensitive string keys, GetTranslationWithFormat, a rejected "Klingon" switch and the switch to "Portugese", including the start button label. It is the only user of KeyNotFoundException, through Assert.Throws, so the System.Collections.Generic import goes with it. The NumberCoderGroupsThousands theory keeps its 999 and 1000 rows. Those already cover the boundary where grouping starts, so the 1234567 row goes. The body still checks both the int and the number + 0.9f forms.

Elsewhere the same trimming applies. In the progress tests, the Settings save/load round trip and the Waves table check go, along with their reflection and IEnumerable helpers, their imports and the mention of Settings and Waves in the class comment. The turret theory drops rows 2 to 4, the feedback theory drops its "stars14"/"close" row, and the Build comment no longer says that an empty saveFile means a save kept in memory. Before I finish I still need to search for any other reference to menu.alreadyBought, noMoney or levelLocked in tests or helpers. The check that matters is that the remaining tests build and pass against the smaller scene. No test should try to find a popup that no longer exists.